The game client's polling loop can crash with an "collection was modified" error. A battle-state reply can record a new battle ID while the loop is still going through the current IDs. Polling should keep running when new battles show up mid-round.

Separately, the completion events for registering a named challenge and for responding to a challenge always report success, even when the server refused. For example, answering a challenge that was already declined still reports success. Callers need the real outcome from the server.

The polling loop in the client goes through `_currentBattleIds` directly with a foreach and calls `GetBattleState` for each ID. The battle-state callback checks `Contains` on the same list and then `Add`s, raising `RaiseBattleCreated` for new IDs. The existing comment treats the add as happening during the enumeration. Either way, the loop and the callback touch one unguarded `List<string>`. The callback can also arrive on a different thread, since responses complete asynchronously, so the `Contains`/`Add` pair can race with itself as well.

Iterating over a copy would stop the enumeration exception, but a bare copy could still race with a concurrent add. So I take the snapshot with `ToList()` under `lock (_currentBattleIds)` and poll the snapshot. In the callback I wrap the check-and-add in the same lock so each ID is added and announced once. A battle added mid-round is simply polled on the next round.

One cost is that `RaiseBattleCreated` now runs while the lock is held. A handler that reads the list on the same thread is fine, because the lock is re-entrant. A handler that waits on another thread needing that lock could deadlock, so handlers need a look. The automated player probably reads the client's battle list from its own thread too, and it should take the same lock. Whether `CurrentBattles` is that same list still needs checking.

For the two completion handlers, the bug is just the hard-coded `Success = true`. I pass `result.Success` through instead. A test should decline a challenge, respond to it again, and assert that exactly one `RespondToChallengeCompleted` event arrives with `false`.